In the frmTerminski planning editor, picking a plan in the list should show that plan's first and last day in the date boxes, datePrviDan and dateZadnjiDan, so the user can read and edit them there. This behaviour should be covered by a test.

The plan list in frmTerminski, listPlanovi, is filled once a show is chosen in comboEmisije. Selecting a plan should load its data into the editing controls. For the dates to be editable, the two pickers datePrviDan and dateZadnjiDan must carry the plan's start and end dates. The selection handler probably needs a look to confirm it copies both dates and does not leave the pickers on a default such as today.

For the test I set up a show with MakeShows and add one plan with PlanningData.AddPlan. The plan starts on the next Monday from NextWeekday and ends fourteen days later. Using a two-week span keeps the end date different from the start date, so the test catches a handler that fills only one box. Then I show the form, choose the first show, and select the first plan through Ui.Select. I compare each picker's Text with ToShortDateString, which follows whatever date format the machine uses. The form is disposed inside the database scope.